The periodic notification email, which attaches the current log and the daily logs since the last notification, opens those files directly as attachments. The mail object is not closed when the asynchronous send ends, so the current log stays held open, and log4net can no longer write to it. Any log lines written after a notification are silently lost. The notification should still carry the same log files under the same names, but sending it must never stop the application from logging. The error-report path already avoids this, and the periodic report should behave the same way.

Today the periodic report builds the mail with `new Attachment(PGLog.NombreFichero)` for the current log, and with `new Attachment(ficheroLog)` for each dated log from `_Config.FechaUltimaNotificacion.Date` up to yesterday. An attachment built from a path opens a stream on that file and keeps it open until the attachment is disposed. As the existing comment in the error path says, the mail is not closed after the asynchronous send, so the handle can linger indefinitely. While it lingers on the active log, log4net cannot write there and those entries disappear. The error path earlier in the file already sidesteps this by building its attachment from `new MemoryStream(PGLog.DatosLog)`.

I could reuse `PGLog.DatosLog`, but the comment calls that only the recent part of the log, and it only covers the current file, not the dated ones. The periodic report wants whole files. Disposing the mail after sending would be another option, but the send is asynchronous and the existing design does not dispose it, so that is a larger change. Instead I'll add a small helper. It opens each file with FileShare.ReadWrite, because log4net holds the active log open for writing and a plain read-only open could fail. It copies the content into a MemoryStream, rewinds it, and returns an attachment named with Path.GetFileName and typed text/plain. The file handle is released before the helper returns. I'll also reword the older comment so both places give the same reason.

A test should send a report to a local SMTP receiver and check that the current and dated logs arrive with the right names and full content. It should then check that log4net can still append to the current log after the send.